The document edit dialog for product documents refers to icon types (Photo, Synthesis, Certificate, Order, Other) and persistence states (New, Changed) by names that do not match the shared domain enums. Other screens spell these enums differently again, so the module does not build against the current domain model. The dialog should use the domain's names while behaving exactly as before: the same five icon choices in the same order, the same titles, the same confirmation and the same new-versus-existing handling.

The dialog fills its icon combo from a hard-coded list of five DocumentIconType members. It reads the document's PersistentState twice: once when it opens, to choose between "Добавление документа" and "Правка документа", and again in bOK_Click, to skip the attached-document confirmation for a new document and to set the final state before context.SaveDocument. The names it uses are not the domain's names. PDContext already works with PersistentState.Added and Modified, and other screens are moving to IconType1 through IconType5 and Added/Modified as well. I'll rename the members in place rather than add a translation layer in the dialog. A mapping would only keep two sets of names alive.

The icon mapping goes by position: Photo becomes IconType1 and Other becomes IconType5, so the combo order and the icon picker that maps IconType1 to imgIcon1 still agree. New becomes Added and Changed becomes Modified. The comments still say "New" and "Changed", and they still describe the logic correctly. PDContext.SaveDocument sets the state itself from whether the ID is already stored, so the value the dialog writes probably matters less to the save than to any code that reads the state before saving. That needs a look. Any other code in the module that uses the old names has to move too. Tests should check that a new document shows the add title, skips the confirmation and is still Added afterwards. An existing attached document should ask for confirmation when a compared field changes, and it should end up Modified. The combo should list IconType1 to IconType5 in order.